The control-lookup helpers (both the non-generic and generic FindControl) are hard to read. Their loop variables are named ctrl, ctrl2 and ctrl3, so it's unclear which one is the child being checked and which is the recursive result. The generic version also does a redundant cast of each element. Clean this up for readability and leave lookup behaviour exactly as it is.

The helper compares each child's Name against the target with string.Compare and the ignoreCase flag. When SearchChildren is true it recurses and returns the first non-null hit. The generic overload iterates Ctrl.Children.OfType<T>() but declares its loop variable as IControl (ctrl3), then casts it back to T into ctrl2, with another T variable, ctrl, holding the recursive result. The collection-level FindControl methods repeat the same naming and casting. Nothing here is broken. The names just hide intent. OfType<T>() already yields T, so typing the loop variable as T removes the cast without changing what gets visited.

I'll rename the iterated element to child (item in the collection methods) and the recursive result to found. I'll drop the redundant casts and the extra variable in both generic paths, and in the collection's generic method I'll scope found inside the loop. I'm deliberately not restructuring the logic, for example into LINQ FirstOrDefault chains, because the aim is purely readability with identical traversal order and early returns. A test should pin down that both overloads return the same control as before for direct matches, nested matches with SearchChildren on and off, case-insensitive names, and null or default(T) when nothing matches.